When a new branch has no cut information yet, the recut's cut information (heart cut) step shows an empty grid, so there is nothing to validate or edit. A new branch should instead list the model's own cuts, with their descriptions, unit and old and new IVT and FVT. That way the setup wizard's cut points and the spot-crude evaluation can work from the branch's real cuts.

Today the CutInfos property on the cut information step returns an empty list when CutCrudes or its CutInfoList is null. Otherwise it returns the distillation cuts already in CutInfoList. For a freshly made branch that list is probably empty, so the step has no rows. The model's cuts do exist on the recut view model as UICuts. The fix is to seed the branch's cut infos from UICuts before reading the list. I'll do that through a method on the recut view model, CreateCutInfosFromUICuts, that builds them the way the servicer's mapping does. It sets description, cut unit and parsed old/new IBP and FBP. The step only calls it.

The seeding must be idempotent. It returns early when the branch already has any cut info, when there are no UICuts, or when there is no cut crude object. That way the getter, which may run often, never duplicates rows or overwrites user edits. Loss cuts and non-distillation cuts still go through the existing IsNonDistillationCut filter.

Tests should pin down the codes, new IBP values, unit and description a new branch gets, for example LN1, DS1 and RS1 at the model's cut points. They should also cover the evaluation path that uses the branch's cuts.